Each end-of-level and pause menu script reads the left stick and the mouse axes into local variables inside Update, but every script names them differently. One uses PressX/PressY/MousePressX/MousePressY, others use XJOY/YJOY/MOUSEX/MOUSEY, inputX1/inputY2, or even moveV/moveV2 for a stick's X and Y. These near-identical menus are hard to read side by side, and a misleading name like moveV for a horizontal axis invites mistakes. The menus should use one clear, consistent naming for stick and mouse input, with no change to how navigation behaves.

In this script's Update, four floats come from Input.GetAxis: PressX and PressY from "LeftJoyX"/"LeftJoyY", and MousePressX and MousePressY from "Mouse X"/"Mouse Y". When lvlend is set, any nonzero mouse axis resets to neutral and hides the highlight. Otherwise, stick movement or an arrow key sets show. Down steps the selection when CanGo is true, Up steps it the other way, and CanGo re-arms when the Y axis is exactly zero. The logic is fine. The problem is only that the same four values have a different name in each sibling script, and in ExitGame the names actively mislead.

I'll use joyX, joyY, mouseX and mouseY everywhere. They say which device and which axis, and they are short enough to keep the long compound conditions readable. I'm only renaming, not pulling the shared menu logic into a common helper. That would be the bigger win, but the scripts differ in small ways: ExitGame re-arms on joyY >= 0 or a key release, while this one re-arms on joyY == 0. Some menus also have no neutral branch for Up. Merging them means choosing one of those behaviours, and that is a behaviour change I don't want to bundle with a rename.

Every use in each Update has to change together, or the script won't compile. Since they are locals, nothing outside the method is affected. The other menu scripts need the same treatment: Mini2Fin, lvl5go, lvl6go, lvl39go, ExitGame, and probably more. The existing quirks stay exactly as they are. These include the exact-zero re-arm check, the Down block clearing CanGo so Up can't also fire in the same frame, and Up from neutral selecting nothing. A quick check should confirm that mouse reset, Down and Up cycling, and stick re-arming all behave exactly as before in each menu.